The teaser paragraph converter in the legacy importer still refers to NGBouquet enum members by their old names: sort modes Alphabetic, Date, Calendar and Manual, and item sources Topic, PageList and XML. The importer is being moved onto the current NG object model, where sorting and item sources have different names, so this converter no longer lines up with the types it writes into. Imported teaser and shop-teaser paragraphs should get the current values, with each legacy setting meaning the same thing as before.

Today the converter maps the legacy sort attribute through SortMappings: "caption" to Alphabetic, "date" to Date, "calendar" to Calendar, "user" to Manual. It then sets ItemsSource to Topic for "topic", PageList for "page", "pagesonly" and "productsonly", and XML for "manual", which also fills Items from CreateManualBouquet. The shop-teaser path always sets PageList and clears ItemsParentUID. All of these names come from the older NGBouquet enums. The new shop-teaser class defaults to ChildPages and Natural, so the converter has to speak that vocabulary too.

I keep the mapping structure and the control flow as they are and only change which enum members are used. Topic, which lists sub-topics, becomes ChildFolders. PageList becomes ChildPages. XML, the hand-picked list, becomes Manual. For sorting, caption becomes NameAsc, and user order becomes Natural. The date and calendar cases need more care. I read "date" as newest first, so CreationDateDesc, and "calendar" as chronological, so CreationDateAsc. That reading is my assumption, and I should check it against how the legacy product ordered items. I'm not adding a translation layer, since the dictionary already is one.

Other converters, such as the plugin one that switches slideshow navigation styles, are being moved at the same time, so I should confirm that nothing else still uses the old NGBouquet names. A test should feed each legacy sort value and each type value, "topic", "page", "pagesonly", "productsonly", "manual", "this" and "all", and check that ItemsSource, SortMode and ItemsParentUID end up as expected. The shop path should get ChildPages with an empty parent uid.